The Faraday volume-minimum cue adjustment passes the wrong indicator to the shared polyphonic pure-tone helper, so its frequency setting for this memory type may not land on the volume-minimum cue. Its tone frequency should apply to the correct accessory volume-minimum indicator.

Right now the adjustment's position-changed handler takes the taper value at newPosition and passes it, with m_memoryTypeID, to CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators. The indicator it names is IndicatorID.VolumeMinCue, which resolves from the unqualified IndicatorID. The comment says the indicator ID must match this memory type, or the settings go to another cue. The intended indicator is probably AccessoryVolumeMin in Zenrovio.Hia.Audiology.Instrument.IndicatorID, and I will name it with that full qualifier so it cannot resolve to a different IndicatorID type.

The sibling step and max adjustments need the same fix, with AccessoryVolumeStep and AccessoryVolumeMax. The taper indexing stays as it is, and newPosition still has to be within the taper. A test should pin down that moving this adjustment calls the helper with AccessoryVolumeMin, the same memory type ID, and the taper value at that position.